Mapping a property whose source type is Time into a Time value currently throws "Mapping from Time to Time values is not supported." A Time-to-Time mapping should be the most natural case. It should work, accepting the same runtime values that Date and Timestamp sources already accept.

The switch on the source DTDataType accepts only a few source kinds. For Date and Timestamp, a TimeSpan value is taken directly, and the comment says a DateTime is also accepted, while any other runtime type leaves TimeValue null. A text source is parsed with TimeSpan.TryParse. Every other type falls into the default branch and throws InvalidOperationException. Time itself is not a case, so a Time source lands in that throwing default. That is plainly an oversight.

The simplest fix is to add DTDataType.Time as a fall-through label on the Date/Timestamp block. A Time source arrives as a TimeSpan or a DateTime in the same way, so the existing handling applies unchanged. A separate Time branch would only duplicate it. I'll update both comments so they mention time. A test should check three things: a Time source holding a TimeSpan yields that value, a DateTime yields the value from the existing DateTime handling, and an unrelated runtime type leaves TimeValue null rather than throwing.